The dialog result handling compares raw numbers: -1 means "play" and 0 means "cancel". The play button sends -1, and the level-entry and lucky-roll handlers check for -1 and 0. The status-bar visibility event is published with a bare flag of 1. These values are hard to read and easy to get out of step between sender and receiver. The codes and the flag should be named values, with the behaviour left as it is.

Right now the dialog's play button sets evt.resultCode = -1. The level-entry handler treats -1 as "start the round". It returns early if SceneManagerService is already in a scene transition. Otherwise it starts ShowLevelScene with the settings. A result of 0 clears the DoubleCoins inventory item. The lucky-roll handler checks resultCode == 0 together with _isFirstPassLuckyRollLevel. In the sub-level page view setup, a local statusBarFlags = 1 goes out as featureFlag in OnStatusBarVisibleEvent. The real problem is that these meanings live only in comments, where they are written down at all. Nothing connects the sender's -1 to the receiver's -1.

I'll use DialogResult.Result.OK for the value the play button sends and for the start check. I'll use DialogResult.Result.CANCEL for the two zero checks. For the status bar I'll use (int)StatusBarAnimEvent.Direction.Up instead of the literal. Those named values probably need to keep the old numbers: OK = -1, CANCEL = 0, Up = 1. Otherwise other dialogs that still send raw integers would behave differently. I need to confirm those underlying values and find any other places that compare resultCode against literals. The comparison against e.resultCode, which is an int, must still compile, so Result has to be int-compatible constants or need a cast. Tests should pin down four things: play still loads the level, cancel still zeroes DoubleCoins only once, the lucky-roll flag still gets set on cancel, and the status bar is still published with the same flag.